The stock-in goods picker on the "按编码/名称" tab has a grid of stock goods whose control name is unreadable: "hiHyoYbtL". The name says nothing about what the grid holds. It shows up wherever the form looks the grid up by name, which includes UI tests, so it makes the form and its tests hard to follow. I want this grid to carry a meaningful name that says it lists stock goods. Searching, double-clicking a row to open the detail dialog, and the edit guard on the quantity cell must all keep working exactly as they do now.

The designer code builds the grid through NewGrid, passing the name "hiHyoYbtL", a fixed location and size, and the columns Column1, Column6, Column7, Column8, ReferencePrice and Number. It then wires DoubleClick and CellBeginEdit and adds the grid to tabPage1. The field is declared with the same opaque name. BindStockGoods fills the grid, the double-click handler reads the selected row's first cell, and a loop reselects a row that matches dgvGoods. All of these reach the grid through that field. The name is the whole problem. The string passed to NewGrid probably becomes the control's Name, which is what tests use to find the control.

I'm renaming both the field and the control name string to dgvStockGoods. That matches the existing dgvGoods convention, and it needs no new abstraction. I'm keeping the handler names hiHyoYbtL_DoubleClick and hiHyoYbtL_CellBeginEdit for now. Renaming them would touch more files for no change in behaviour, and the subscription lines only need the new field. I could tidy them later.

Everything that touches the field has to move together: the field declaration, BindStockGoods, the selection code that reads SelectedRows[0].Cells[0], the double-click handler, the row-matching loop, and the CellBeginEdit handler in the other partial file. Any leftover reference to the old field name is a compile error, so the compiler catches misses in code. String lookups by control name are a different matter: a miss there only fails at runtime. The stock UI test looks the grid up with Get<DataGridView>(form, ...) by name and asserts zero rows after an unmatched search, so that string has to become "dgvStockGoods". The test should go on pinning down that a search for "no such goods" leaves the renamed grid empty and still shows "查找不到产品信息!". I still need to check for any other name-based lookups elsewhere in the project.